The zoom percentages offered by the zoom combo box, and the internal code set for each of them, are written out again inside several routines of the main form: control resizing, text-box refitting, panel normalizing and a text-properties helper. Whenever a zoom level is added or changed, every copy has to be edited by hand and the copies can drift apart. Keep one definition for the whole form so that every routine behaves identically at each zoom level.

Right now changedsize_to_zoom builds two local arrays. One holds the factors 0.25 to 4 and the other holds the codes -4, -2, -3, 1, 1.5, 2, 3, 4. It indexes both with toolStripComboBox_ZOOM.SelectedIndex and does nothing when the index is out of range. TextPropsRefitToZoom repeats the same pair of arrays. TextPropsZoomFactor and Normalize_panel repeat the factor table, with a fallback of 1 when nothing is selected. The shape-properties part of the partial class also keeps its own copy of the zoom factors. Because all of these are partial pieces of one form class, I can put one static readonly pair, ZoomFactors and ZoomCodes, in this file. I will also add a ZoomFactor() helper that keeps the existing fallback of 1. I am keeping the odd ordering of the codes as it is, since other code probably depends on the x values. Changing the values is not what this task is about.

changedsize_to_zoom should keep its current behaviour of leaving the control untouched and x unchanged when no zoom is selected. For that reason I will not route it through ZoomFactor(), which would apply a factor of 1 and still leave the code unset. In the other files, Normalize_panel becomes 1 / ZoomFactor(), and the text and shape duplicates go away. A test should check each of the eight indices, plus index -1, and confirm the same factor and x code as before for resizing, for refitting and for panel normalization.